The paged account user type search reports CurrentCount as the requested page size, or as the total count when no paging is given, not as the number of results actually returned. On a last, short page this overstates the count and misleads clients. CurrentCount should reflect the real number of items in the page.

GetPagedResults builds an AccountUserTypePagedResults in a single object initializer. Results comes from Workflows.AccountUserTypes.Search, cast to TypeModel and materialized with ToList. CurrentCount is set to request.Paging?.Size ?? totalCount, so it echoes the requested page size whenever paging is supplied. On a partial final page, or when the search returns fewer items than requested, that number is wrong. Without paging it falls back to totalCount, which probably matches the returned list, but that is not guaranteed.

Because the list is built inside the initializer, there is no way to read its length there. So I pull the search into a local, results, and then set Results to it and CurrentCount to results.Count. The list is already materialized, so Count costs nothing. CurrentPage, TotalPages and TotalCount stay as they are. A test should page through a set whose size is not a multiple of the page size and check that the last page's CurrentCount equals its item count. It should also check that an empty search reports zero.